Two problems show up in this view model. When the pre-auth widget details carry no PDF SSO link URL, the stored PdfSsoLinkUrl gets the Zuul endpoint prepended again each time the code runs, so it grows into a broken, doubled URL. Separately, the close-confirmation popup decides whether to send the user back to the username screen from RedirectToUsername when the user answers, not when the popup was raised. Both should behave predictably: the URL prefixed at most once, and the redirect decision fixed when the popup opens.

Right now, when PreAuthWidgetDetails has no PdfSsoLinkUrl, the else branch always sets GlobalSettings.Instance.PdfSsoLinkUrl to EnvironmentSettings.Instance.ZuulEndpoint plus the current value. The comment above it assumes the stored value is relative, but GlobalSettings is a singleton. After the first pass the value is already absolute, so a second pass prepends the endpoint again. I'll guard that branch so it only prefixes when the value is null or does not already start with the Zuul endpoint, using an ordinal comparison and treating a null endpoint as an empty string. A null stored value still gets the endpoint alone, as it does today. An empty endpoint matches any non-null value, so nothing is prefixed, which is harmless. I'd rather keep the singleton as the source of truth than add a separate "already prefixed" flag that could drift from the real value.

In the _displayPopUpOnClose path, the lambda queued through Dispatcher.Dispatch reads RedirectToUsername only after the user answers. The comment there notes that the rest of the method runs before the user answers, so the property may change by then. I'll copy it into a local before dispatching and branch on that inside the lambda.

Tests should cover several things. Running the URL setup twice with no widget URL must leave a single endpoint prefix. A value already starting with the endpoint must stay unchanged. Flipping RedirectToUsername after the popup opens must not change the navigation target.